When the loggers file is missing or invalid and gets recreated, the logger names stay empty for that instance. The wizard then offers no names until something new is made. A recreated file should fill LoggerNames right away. Only an unrecoverable file should leave it empty.

Right now the FileNotFoundException and XmlException handlers both try to recreate the loggers file. Each logs an error with ERR_REINSTALL_CLIENT when recreation fails. After the inner branch, both handlers fall through to an unconditional return. That return skips the loop that reads the "logger" elements, so a successful recreation still leaves LoggerNames empty. The comments beside those returns already say this. The fix is to move each return inside the failure branch. When recreation succeeds, control continues to doc.GetElementsByTagName("logger") and the loop runs. I need to check that doc actually holds the recreated content at that point, probably by loading it again in the success branch. Otherwise the loop would read an empty document.

Both handlers need the same move, or one path would stay broken. The wizard test should pin down the visible result. After deleting a logger in a setup where the all-users folder had no loggers.xml, the m_cmbName combo should offer "BRATALIA.Itconfig", and it should do so on the same page instance.